Two mission flows misbehave today. When a player receives a post-box mail that completes a mission, the home menu badge does not count it. The badge should then show the new mission alongside the unit and weekly ones, and the mission should still be payable exactly once. Separately, a mission whose location is not a scene, such as the help entry, gets no challenge button. It should offer one that takes the player to the menu where the help button is.

Today, when a post-box popup closes with anything other than Cancel, UIPostBoxList only calls RefreshList, so the list changes but the rest of the changed data is never read again. A receive can complete a mission, but the home menu badge on btn_2 keeps its old count. The existing test only checks the sync result and the payment, which is why it misses this. I'll call UIGlobalNavigation.Instance.ReloadChangeData after RefreshList, as the shop already does. I prefer this to bumping the badge by hand inside the post box, because the reload keeps one source for every badge. In UIPopupAchievement, both the achievement branch and the weekly branch give the challenge button only when location_type equals BannerAction.Scene. Any other non-zero location, such as the help one, is left with just a cancel button. Testing for a non-zero location in both branches fixes that. Where a help-type location actually lands needs a look in the button handler.

For the test, after receiving the "시작 지원 골드" mail I'll go back to main and assert that btn_2 shows notice_count "3". I'll keep the checks that li_complete_achievement contains 2 and that a second reward call gives 2203. Then I'll open the finished list, click "도움말 보기", press OK and assert the layer is GNB_Menu. Other tests that follow the guest start flow may need adjusting separately.